When a ferry ticket order includes cars, extra persons travelling with a car, or berths, the order request sends only adult and child counts. The server then assigns too few tickets. The seat count sent should include these items so that orders are complete.

When the ticket order is built, NumberOfSeats is set from ResultAdultCounter alone and NumberOfChildSeats from ResultChildCounter. Seats is an empty list because the server picks the tickets itself. The view model already tracks ResultCarCounter, ResultCarAdditionalCounter and ResultCarBerthCounter, but none of them reach the request, so the server never learns about them. The request has no separate field for these items, and the server counts them as seats. The simplest fix is to add the three counters into NumberOfSeats and leave NumberOfChildSeats and the empty Seats list alone. I'll update the comment above the request so it says this.

Other places that work out price or the total ticket count from these counters probably need a look so they stay consistent with the request. A test should build an order with only adults, then with cars, extra persons and berths, and check that NumberOfSeats is their sum while NumberOfChildSeats stays the child count.